The coefficient type enum in ModelInterface.Coefficient stops at wave shape marine growth thickness. It has no way to name the drag coefficients in the Y and Z directions by flow regime: D·Vs below 6, ratio at most 5, and ratio above 5. Those coefficient sets need to be selectable and shown with readable labels.

Today the enum ends at MarineGrowthThickness = 9. Every member carries a Description attribute, which is probably what the UI shows, and an explicit integer that may be stored or exchanged. Because the drag coefficients split by direction and regime have no members, they cannot be represented. I'll append six members numbered 10 through 15, pairing Y and Z for each regime. Each gets a short Description in the same style as the others, such as "Drag Y, D.Vs < 6". Appending with explicit values keeps the existing numbers stable, so persisted data still maps correctly. Reordering or inserting in the middle would break that.

Anything that switches over this enum, such as parsers, default-coefficient tables or editors, probably needs a look so the new values aren't silently ignored or rejected. A test should pin the numeric values 10 to 15 and check that each Description resolves to the expected text.